The thickness estimate in this Qiang initialization calculator is built from the wrong dimension, `vd`, instead of the inner one, `vdInner`. This skews the cutoff that decides whether a VC component returns the text result "Das ist LITTLE" or a number. The estimate should use the inner dimension, so components are classified correctly.

Right now `thck` is the largest of three values: `vd - vd * d * 2`, `(vgp+0.000001)*d`, and 25. Here `d` is the absolute value of `volume / vgp / v`. The VC plane dimension in XY, scaled by 1000, is then compared against `thck`. If it is less than or equal to `thck`, the method returns the text value instead of carrying on. The first term scales `vd`, but the estimate is meant to reflect the inner dimension. `vdInner` is already available where this expression sits, so the fix is to swap it into both places in that term: the base and the `d`-scaled subtraction. I keep the form `x - x*d*2` and don't rework the formula.

The `vgp` offset term and the floor of 25 stay as they are, and so does the computation of `d`. A test should use inputs where `vd` and `vdInner` differ enough that the scaled VC dimension falls between the old and new estimates. That pins down which side of the `<=` cutoff the result lands on. I would also check that a small `vdInner` still gets floored at 25. It's worth a quick look at whether `vd` is used anywhere else in this method that should also be the inner value.